The UnRegister listener methods in the Solsalio.Client form base class (UnRegisterPatientListener, UnRegisterPaymentInfoListener, UnRegisterDoseInfoListener, UnRegisterInventoryListener) throw a NullReferenceException when the main form cannot be resolved through MainSDIForm. This can happen, for example, when the form is not hosted in the main SDI window. Unregistering is meant to be a harmless cleanup step that frees resources. It should quietly do nothing when there is no main form to detach from, and never crash the caller.

Each of the four UnRegister*Listener methods detaches a handler from an event on the object returned by MainSDIForm: PatientChanged, PaymentInfoChanged, DoseInfoChanged or InventoryChanged. There is no guard. The existing comment in UnRegisterPatientListener even says so, relying only on the fact that removing a handler that was never added is harmless. That covers a missing handler but not a missing form. If MainSDIForm resolves to null, the `-=` dereferences null and throws. Because these methods are cleanup, they are probably called during closing or disposal, where an exception is especially unwelcome.

The smallest fix is to check MainSDIForm for null in each method and skip the removal when it is null. When MainSDIForm is null, nothing through it can still hold a reference to this form's listeners, so there is nothing to detach. I am keeping the four methods separate and virtual so that overrides keep working. I will also rewrite the comment in UnRegisterPatientListener so it states that the form may be null. MainSDIForm is read twice per call. If it is a computed property that could change between the reads, a local variable would be tighter. That is probably not a concern here, but it is worth a look.

The matching Register*Listener methods probably have the same exposure when they subscribe, and they still need a look. A test should call each UnRegister method on a form with no main SDI form and expect no exception. It should also confirm that, with a main form present, the listener no longer fires after unregistering.